The packet-parsing code that decodes the priority request fields and the aggregate priority evaluation message is full of casts that do nothing. Expressions that are already `int` are wrapped in `(int)`, and single buffer bytes are wrapped in `(byte)`. This clutter hides the casts that really matter, the narrowing ones to `short` and `ushort`, and it keeps redundant-cast warnings alive in the build. I want these decoders cleaned up so that every cast left in them has a purpose. Every decoded value must stay exactly as it is today.

Both decoders build multi-byte integers from `buffer` with nested little-endian arithmetic. An example is `buffer[pos + 0] + 256 * (buffer[pos + 1] + ...)`. The error path reports `buffer.Length`, so `buffer` is probably a `byte[]`, and I will confirm that before editing. If it is, each byte is promoted to `int` before the additions and multiplications, and the whole expression is already `int`. The `(int)` around `ControllerId`, `MovementId`, `RouteId` and the aggregate-message `ControllerId` and `RouteId` therefore converts nothing. The same goes for `(byte)` around a single `buffer[...]` element for `JumpAhead`, `JumpBack`, `NoWait`, `ShortWait`, `GreenSplit` and `AvgRanWaitTime`. There is one more implicit step in the nullable locals: `byte` to `byte?` is an implicit conversion, so no cast is needed there either.

The casts are not harmless noise, because they make the real casts harder to spot. The comment above `SignalGroupId` explains that the `(short)` casts turn raw 0x8000 to 0xFFFF into negatives. The `(ushort)` casts narrow a 16-bit sum from `int` to `ushort`, and the value always fits. Those narrow the type and change meaning, so they have to stay. The `(int)` and `(byte)` casts sit in the same aligned columns and look like they matter too. Removing the no-ops leaves only the conversions that actually do something.

I need to check that the overflow behaviour described in the existing comment survives. The comment says the arithmetic runs in `int`, unchecked, and that a top byte of 128 or more wraps to a negative value, which then fails the `ControllerId > 0` test. That wrap happens inside the multiplication chain itself. An identity cast from `int` to `int` never performed or prevented it, so the result is the same with or without the cast. The comment stays accurate as written, and the later check against zero still sees the same negative values.

I am not going one step further and dropping the `(short)` and `(ushort)` casts, even though the code's uniform formatting suggests treating them alike. Without those casts the assignments either fail to compile or change the values. `SignalGroupId` and `ArrivalTimeAdjustment` would lose their sign handling. I am also not rewriting the byte assembly with a helper or `BitConverter`. That would alter the structure and the endianness assumptions, and the goal here is pure cleanup with identical output. I'll keep the column alignment where it still reads well.

Other files are changing as part of the same cleanup, probably removing the same kind of redundant casts in neighbouring decoders. Each one needs the same check: the cast is removable only when the operand already has the target type, or converts to it implicitly without loss. Any cast that narrows the type has to stay.

A test should decode fixed byte sequences through both parsers and assert the exact field values. One case should have a top byte of `ControllerId` of at least 128 and confirm the value comes out negative, so the record is treated as empty. Another should put 0xFFFF in the `SignalGroupId` bytes and expect -1. A third should put high byte values such as 255 in the `JumpAhead`, `JumpBack` and `NoWait`-style positions and confirm they decode unchanged. These cases pin down that removing the casts changes nothing.